The generated Terrain get/set nodes all compare the null-check result against a local `conditionValue` that is always true. This adds noise to every node and hides the simple branch logic. The check should read directly, with the same Error and success behaviour as today.

Right now `In()` declares `bool conditionValue = true`. It then casts `TerrainIn.Value` to a Terrain with `as` and sets `conditionResult = terrain != null`. When the result is false it fires the "Error" trigger and returns. Otherwise it branches on `conditionResult == conditionValue`. Since `conditionValue` never changes, that comparison is just `conditionResult` written in a roundabout way. The extra local suggests the condition could be configured, but it cannot be.

I'll drop the local and branch on `conditionResult` directly. I'm not reworking the `if/else if` into a plain `else`, to keep the edit small. Behaviour has to stay the same. A missing, wrongly typed or destroyed Terrain still goes to Error, and the unboxing cast of `collectDetailPatchesIn.Value` to `System.Boolean` still throws for a null or non-bool input. The same edit applies to the sibling Terrain nodes, and the generator template should probably get it too so the local doesn't come back. Tests should check that Error fires for a non-Terrain input and that a valid Terrain gets its property set.